CompareFiles on the Core class always returns false, even when both Intel HEX files hold identical data. Callers need it to report whether two files contain the same data at the same addresses, regardless of the order in which records appear.

Right now CompareFiles is a stub that returns false. InterpretHexFile already parses a file into a HexFile whose LinesDictionary maps each data record's absolute address, with any extended linear address applied, to a HexLine. So I can compare semantically rather than textually. Two files written with their records in a different order then still match, which a byte-for-byte comparison would miss. I interpret both paths and check that the dictionaries have the same count. Then for every key in the first, the second must contain the key, and its Data must be sequence-equal. Comparing Data with SequenceEqual needs System.Linq, and I also need System.Collections.Generic.

The count check catches the case where the second file has extra records. The key lookup catches missing addresses, and the data check catches changed bytes. Tests should cover these cases. A reordered copy returns true. A one-byte change with its checksum fixed returns false. A file with an extra record returns false in both argument orders. A parse failure still surfaces as whatever InterpretHexFile throws.